The reimport test builds its own ImporterController by hand instead of using the one the example program's --reimport path uses. The two can drift apart: the test leaves out the PrimaryCss stylesheet step, so it is not exercising real reimport behaviour. The reimport test should run against the same controller setup the program uses. Also, every test class repeats the same setup and teardown that clears the current project.

Right now Program.Reimport creates an ImporterController, sets project, RunWithoutUI, DeleteOld, the document, source and output files, a temp folder and the target folder, then sets PrimaryCss when the stylesheet is present in the project. After that it runs the import and prints the result. ReimportTests copies most of this setup inline, but the PrimaryCss step is missing. I want to pull the controller building into a public static CreateReimportController(project, doc) and make Program public so the test project can call it. Reimport will then only run the import and report. The test keeps its part of the job, which is setting an aborted ExecContext before ImportAsync. The assertion that cancellation leaves the first generated file deleted and the others in place should then reflect the program's real setup. In Main I'm also moving EnableVisualStyles and the wizard construction after argument parsing, so a usage error returns 2 without creating a dialog.

Separately, ReimportTests, WizardTests, PageTests and ImportTests each contain the same constructor and Dispose that set CatapultProject.Current to null. I'll put that in an abstract HostTest base that implements IDisposable and have all four classes derive from it. xUnit still calls the constructor and Dispose for each test, so every test starts and ends with no project open.